When the app is started again on existing data, which reopens on the to-do list, annotating a photo and tapping Save does not leave the user back on the photo viewer. The wanted behaviour is that after saving, the user returns to the photo viewer, as happens in a fresh session. This matters because users restart the app often and should not lose their place in the photo flow.

In a restarted session the app comes up on the to-do list, whose menu still holds project RMC-101, not on the screen a fresh demo start shows. From there the user goes hamburger menu, Photos, Site Progress, opens "Stair 2 landing.jpg", then the nav bar's right button, Annotate, draws a rectangle and taps AnnotationToolBar_SaveButton. After that save the page on top should be PhotoViewer. Probably the navigation back from the annotation page depends on a stack built only by the normal start, so the restart path takes a different route. I still need to look at how the annotation save pops back before settling on the fix.

The test should follow the real user path and not set up the stack by hand. Inside RunDemo I build a second Phone around a new App with a HostInitializer, so the same data gets a real cold start. I run that tap sequence and assert that phone.Show().Page is a PhotoViewer. A check on the page type is enough, and it will fail if the save leaves the user on any other screen.